Two things are wrong in this game-setup and simulation code. First, when a game is staffed from a "best" and a "worst" team, the pick meant to be among the weakest teams, excluding the away schools, comes out among the strongest ones instead. Second, at halftime, when the coin result is Heads, the team that had the ball first in the first half gets it again to start the second half. With the other coin results, possession switches. Both should behave as intended: the worst pick should draw from the weakest teams, and possession should switch at halftime whatever the coin result.

The worst-team pick filters out teams in awayschools, sorts by TeamRank ascending, takes ten and hands that short list to ActionSequenceFactory.hoj. What hoj does exactly is unclear, but it picks from the list it is given. If TeamRank 1 means the best team, as it probably does, an ascending sort puts the strongest teams first. So the ten candidates are the top ten, which contradicts the "find worst team" comment. Sorting by TeamRank descending puts the lowest-ranked teams in the candidate list, and everything else stays as it is: the filter, the Take(10) and the call to hoj.

In the second-half setup, a branch for each PossessionSide and GameDirection pair sets OffensiveTeam and DefensiveTeam. The comment says that for Home and Away directions each case reverses the first-quarter table. The two Heads branches, though, give the ball to the same side that started the first half, which is probably why that comment hedges about "Home and Away directions". The fix is to swap home and away in both Heads branches: KickOff with Heads gives AwayTeam the offense, and Receive with Heads gives HomeTeam the offense. The Tails and Edge branches stay as they are, and the comment can then state plainly that every case reverses. The halftime energy reset and the timeout reset around this block are unchanged.

The same possession table also exists in another GameFlow path that uses CurrentGame, and it needs the identical Heads swap. Otherwise simulated and played games would disagree about who receives after halftime. A test should fix the coin to Heads for both KickOff and Receive, and check that the first offensive play of the third quarter belongs to the team that did not have the opening offense. A second test should check that the worst-team candidates come from the bottom of TeamRank and never include an away school.